The main form's code does not build. Its state fields are declared twice: once in this part of the class and again in the variable-declaration block of the other `MainForm` part. That includes the help form, the first-time flags, the per-tab map references, the Venn file names and many more. This file also imports several `microArray` sub-namespaces that it does not need. Until each field has a single declaration and the stray imports are gone, the project cannot compile. The form's fields should keep the same meaning and starting values once it builds.

This part of the form class opens with a long run of field declarations. They cover the single help window, the quick-view, detail and save windows with their counts, and the first-time flags for the plot and cluster tabs. They also cover per-tab kept heights, messages, status-bar texts, lab names, map-file paths and `GeneMap` references, plus the Venn file names, a few `Graphics` objects, the replicate algorithms object and the drag start and end points. The other `MainForm` part has its own "Variable declaration" region. It already declares `objHelpForm`, `blnPlotsFirstTime`, `blnSCluterFirstTime`, the eight `objGeneMap*` fields, `strVennFile3`, `strVennFile4`, `strGeneSetMapFile` and probably the rest of this list. A member declared in two parts of a partial class is a duplicate definition, so the build fails here before anything else matters.

The fix is to give each of those fields exactly one home. The other part is the better home. It already groups the state in a named region, gives each field an explicit initializer and many of them a short comment, and is being aligned to the types this file used: `objHelpForm` becomes `microArray.common.HelpForm` and the map references become `microArray.common.GeneMap`. I could delete the declarations there and keep them here instead. That would scatter the form's state across files and throw away those initializers, so I am removing the duplicates from this file. I am keeping the fields that appear to be declared only here: the Venn flag and ratio arrays, `arrSClusterY`, the file-list arrays, the table and graphics objects, `objPP` and the save-image picture box.

The `using` lines for `utilities`, `search`, `sFilter`, `rFilter`, `venn`, `sCluster`, `rSort`, `launchDefault` and `console` go too. If any of those namespaces does not exist in the project, the directive alone stops the build. I still need to check that no remaining code in this file relies on a type from one of them. `common`, `newExperiment`, `replicate`, `plots`, `anova` and `geneset` stay, because the remaining fields use types such as `GeneTable`, `ClusterGraphics` and `PopupProgress`.

The main risk is starting values. Several of the declarations I am dropping carry initializers that the code depends on:
- `blnPlotsFirstTime` and `blnSCluterFirstTime` start true. The other part shows the same true values.
- `blnSortSCluster` and `blnClusterMouseUp` start true.
- The three window counts start at zero.
- `m_StartingPoint` and `m_EndingPoint` start at the origin.
- `blnMouseDown` starts false.

For each one I need to confirm the surviving declaration has the same value. A field that silently falls back to the default false would change behaviour, for example by turning off cluster sorting. I also need to confirm that every field I drop really is declared in the other part, so that nothing turns into an undefined name.

A few things are stated only in this file's doc comments on these fields, and dropping those comments loses them. The selected cluster start may be greater than the end after an upward drag. Each window array is paired with a count that says how many slots are filled. Each tab keeps its own map, height and status text. I should confirm that this knowledge is still written down next to the surviving declarations, or add it there.

What a test should pin down is mostly structural. The form class compiles with every field declared once. Constructing the form gives the first-time and sort flags true, the window counts zero and the drag points at the origin. The help form reference starts empty, so the first help request creates one window and later requests reuse it. A simple check that switching tabs still restores each tab's own status text would catch a field accidentally being shared between tabs.